The data context should have one fixed setup: it always opens the application's own SQLite database file at the app's database path, with nothing beyond the entity sets. The extra constructor for injected options and the custom index setup add ways to configure it that we do not want to keep, so the context should be simpler.

Today AppDbContext has two constructors: an empty one and one that takes DbContextOptions<AppDbContext>. OnConfiguring only calls UseSqlite with AppPaths.Database when the builder is not already configured, so a caller passing options can point it somewhere else. OnModelCreating declares indexes on NodeEntity.IP, on NodeHistoryEntity by NodeId and Timestamp, on AuditLogEntity.Timestamp, and a unique index on SettingsEntity.Key. I want to drop the options constructor and the model customisation, and have OnConfiguring always call UseSqlite on the app database path. I prefer this to keeping the IsConfigured guard, because that guard only matters when options come in from outside.

Anything that builds the context with options, such as DI registration or tests with an in-memory or temporary SQLite database, will no longer compile and still needs a look. Without the unique index on Key, nothing in the schema stops duplicate settings keys. If the project uses migrations, the model snapshot probably needs updating. A test should check that a context made with the default constructor targets AppPaths.Database, and that the model declares no extra indexes.